Several test classes still replay, by hand, the chain-of-command and nested-element registration lines from the model's initialize classes (DLWIPChainOfCommandInitializeClass and EventHandlersInitializeClass). Those copies were only meant to last until the init classes were in the build. They duplicate model wiring inside the tests, can drift from the real registrations, and hide whether loading the model actually hooks the form and table extensions up. The tests should rely on the model as the host loads it, so that a passing suite shows the real registrations work.

In this test class, Fresh() calls Start.Fresh(), then a private Register(), then WatchOpenedForms(), and then inserts vendor V-100. Register() is guarded by a static registered flag and by a check on Host.LoadModel().GetType("Dynamics.AX.Application.ChainOfCommand.ChainOfCommandInitializeClass"). If that type exists it returns at once. Otherwise it adds the VendInvoiceJournal and VendUnpostedInvoiceJournal form extensions to the CoC helper lists: init, run, close, updateWorkflowControls and canSubmitToWorkflow. It also registers the nested data source extensions with FormNestedElementsCoCSubscriptionsManager: displayOption and active on VendTmpInvoiceInfoLine, active on VendInvoiceInfoTable, and selectionChanged on VendInvoiceJour. Its own summary calls it a stopgap "until it is in the build".

The stopgap has outlived its purpose. Once the init class ships with the model, the guard already makes Register() a no-op, so it is dead weight. If the type lookup ever missed while the init class still ran, the test would register everything a second time, and each extension would run twice in the chain. That is worse than having no copy at all. Keeping hand copies also means a registration that is broken or missing in the real init class stays invisible here, because the test supplies its own.

I am deleting Register() and its flag outright and leaving Fresh() as Start.Fresh(), WatchOpenedForms() and the vendor insert. I could instead keep the method and tighten the guard, or throw when the init class is absent. But either way the tests would still own a copy of model wiring, and that copy is the actual problem. Start.Fresh() is the single place where the model gets loaded, so the tests should depend on it. The same cleanup applies to the other test classes that carry a Register() or an inline registration block in their Fresh(). That includes LinesTests, which checks typeof(DLWIPInvoiceApply).Assembly rather than Host.LoadModel(), and a class whose copy also includes EventHandlersInitializeClass lines. In that class, dropping the block probably leaves `using System;` unused. I still need to check whether this file uses Convert elsewhere, for example in Lines(), before touching its usings.

One edge case worries me. The CoC helper lists are static, so these tests assume the registrations survive every Start.Fresh() call and are made exactly once per process. Whether Start.Fresh() or Host.LoadModel() loads the model once, or re-runs the init classes each time, still needs a look. If it re-runs them, the lists would grow across tests and extensions would fire repeatedly. The subscriptions manager registration by form name and extension type may or may not tolerate repeats, and that also needs a look.

Without the local copies, nothing in a single area's tests proves on its own that the model was loaded whole. So I want a separate test class that checks registrations and subscriptions fire purely because Start.Fresh() loaded the model. One case inserts pending VendInvoiceInfoTable records through the host and checks that they get consecutive DLWIPInvoiceId values from an INV-#### sequence, along with their DLWIPInvoice records. Another case has no sequence set and expects an XppException, no stored row, and a "Error: Number sequence" infolog line. A third drives the ER import settings form and checks that the Azure Blob Storage settings are kept on closeOk.

For this class, the existing tests on VendInvoiceJournal and VendUnpostedInvoiceJournal should keep passing unchanged. That shows the form init, run, close and workflow hooks, and the data source active, displayOption and selectionChanged overrides, are now reached through the model's own registrations. A failure there would point straight at the init class rather than at the tests.